Part of a readability cleanup across the coloring code. In ColorTools, `ChangeValue` uses cryptic local names and a needless cast. `rgb2yuv` hard-codes the luma weights as bare literals instead of sharing one definition of them. It should read clearly and keep the same numeric results.

`ChangeValue` currently computes `x2 - x1` and `xx2 - xx1` into locals named `df` and `dff`. It then returns `val` divided by the first range, times the second, plus `xx1`. It also casts `val` to float even though it is already a float. I'll rename the locals to `fromRange` and `toRange` and drop the cast. The arithmetic stays exactly the same, including what happens when `x2` equals `x1`, so the rename can't shift any caller's output.

In `rgb2yuv`, the `y` line repeats 0.299, 0.587 and 0.114 inline. I'll write it as `Pr`, `Pg` and `Pb` so the luma weights are named in one place. I still need to confirm those three members are declared in the class with exactly those values. Otherwise brightness-based coloring would drift. The `c1` and `c2` lines keep their literals for now.

A test should check that `ChangeValue` returns the same results as before for a few representative inputs. It should also feed pure red, green and blue into `rgb2yuv` and check that `y` comes out as 0.299, 0.587 and 0.114 respectively.